Several identifiers in the game scripts are misspelled: the weapon's static shot counter is `_gunConuter`, the target method is `ResetAppeareance`, and the pause-screen helper is `wantoQuit`. These typos make the code harder to search and read, and they invite new mistakes when someone types the expected spelling. The wanted outcome is that these names read `_gunCounter`, `ResetAppearance` and `wantToQuit` everywhere they are used, with no change in behaviour.

In `Arma`, the public static `_gunConuter` is set to zero when the weapon starts. Each click increments it and compares it with `guns`, which has already been decremented by one. The firing animation uses `_gunConuter - 1` as the frame column, and the reload coroutine sets it back to zero. Because the field is public and static, other code reads it directly. The rule tests check it after a wait, for example. So this is a pure rename. The misspelled name is the only problem. The logic, the off-by-one limit the comments describe, and the -1 column when the count is zero all stay as they are. I am also renaming the comments that mention the old spelling, so a search for `_gunCounter` finds the explanation too.

A rename compiles only if every reference moves with it. The test that asserts `Arma._gunCounter` is zero has to be updated. `Tinta.ResetAppeareance` becomes `ResetAppearance`, and its caller in `TrainingLevel` changes too. `WannaQuit.wantoQuit` is private, so only its own call site changes. I considered leaving a deprecated alias for the old counter name, but the field is a plain static with no serialized data. An alias would keep the typo alive, so a clean rename is better. I should still grep the project, including any scene or message-based calls by string name, for the old spellings. The existing rule test already pins the counter's reset to zero, so it works as the check that behaviour is unchanged.